The main window's menu has no way to open the contrast/colour-filter dialog or the fog settings window. Users can't adjust the view's contrast, saturation, brightness and hue, or the document's fog band and layers, from the app. Both should be reachable from the menu and act on the main window's document and view.

The main window already holds qDoc and qView and has menu handlers such as ExitMenuItem_Click. Two more handlers are needed. Contrast is a one-shot adjustment, so I construct GBContrast with the document pointer (cast from qDoc) and the view, show it modally against this window, and dispose it in a using block. The fog window behaves differently. It reads its document from Owner in its Load handler (casting Owner to GBMainWnd and reading qDoc) and is meant to stay open while the user tweaks. So I keep one GBFogWin in a field, create it lazily, set Owner before the first Show, and on later clicks call Show again instead of building a second copy.

The menu items and their wiring in the designer still need to be checked, including that FogMenuItem is in the third top-level menu. Tests should confirm that opening the fog window yields an owned form. They should also confirm it loads the document's fog and depth range without writing back or redrawing, that Fit and the sliders update the document, and that the contrast dialog reflects the view's filters.